Recording in the Excel add-in does not start and stop cleanly. Sheet activity (selection changes, switching sheets, cell edits) should reach the history log only between pressing Record and stopping, but the sheet-level handlers do not check whether a recording is running. Activity outside a recording can end up in the log. Workbook activation and closing should stay watched for the whole session. Stopping a recording must be harmless even if it happens twice in a row, for example from the ribbon and then from closing a workbook. The ribbon must show the current recording state.

The add-in listens to Excel's application events. Per the intended design, the workbook-level handlers (WorkbookActivate, WorkbookBeforeClose) test myRecordingStarted themselves. The sheet-level handlers (SheetSelectionChange, SheetActivate, SheetChange) do not. So whether sheet activity gets logged depends entirely on when those handlers are subscribed. If they are hooked for longer than a recording lasts, anything the user does outside a recording gets logged. The fix is to tie the subscription lifetime to the recording itself.

I could instead add a myRecordingStarted guard to each sheet handler and hook everything once. Hooking and unhooking is cleaner, though: no event traffic reaches the tracker while idle, and the handlers stay simple. So OnConnection stores the Application, creates the CellTracker and hooks only the two workbook events. The record button sets the flag, hooks the three sheet events and reinitializes the tracker. It captures the current selection, workbook and sheet as the "previous" state, runs checkActivation and invalidates the ribbon. A single private stop routine clears the flag, removes the three sheet handlers and invalidates the ribbon. Removing a delegate that is not subscribed does nothing, so calling stop twice is fine, which matters if both a ribbon action and a workbook close can end a recording. Pressing Record while a recording is already running would subscribe the sheet handlers a second time. I still need to check whether the ribbon prevents that.

RecordAction now takes a source object as its first argument in both overloads, so every call site in the handlers needs updating. Tests using the Session harness should start a recording, stop it, then edit a cell and switch sheets, and confirm that the history sheet does not grow. They should also confirm that stopping twice raises no error and no dialog.